When a ball is spent, the game takes a life, but the ball is never put back. After the first miss the player has spare lives and nothing left to throw. While lives remain, the ball should come back to where it started, at rest and ready to be thrown again. Only the last spent ball should end the round.

Today respawn() asks the GameManager on "Main Camera" to call respawnBall() and then sets ballCalledRespawn. That flag stays set for good, because Update keeps firing respawn while the condition holds and the flag is what limits each ball to one life. The ball also stays where it fell, with its velocity and gravity still on. So after the first loss, remaining lives can't be used.

I'll record the ball's position in Start as its starting point. After respawnBall() I'll check mGameManager.lifes. If it is above zero, I put the ball back at the start with zero velocity and gravity off, and I clear launched, timeStill and the flag. Then the next throw is a fresh ball, and a ball left still starts its timer from zero again. At zero lives I leave the ball as it is, so it keeps falling and the failed dialog takes over. A test should pin this down: after each of the first two spent balls, lifes drops by one and the ball is back at its start with zero velocity and no gravity. After the third, lifes is 0, the ball has fallen below its start, and the failed dialog shows.